The activation and deactivation loops in UIManager cast each enumerated item to GameStateUIReference even though the collections already hold that type. These leftover casts add noise and hide the real element type. The loops should read cleanly with no change in behavior.

In the state-switch code, UIManager walks `_toBeDeactivated` and `_toBeActivated` with explicit enumerators. Each time it reads `Current`, it casts the value to GameStateUIReference before comparing entries or calling `ActivateUIContainer`. The casts are probably left over from when these collections were untyped. If `_toBeDeactivated` and `_toBeActivated` are now generic collections of GameStateUIReference (I need to confirm their declarations), then `Current` already has that type and the casts do nothing. They also make it look as if an invalid cast could happen there. I will drop the cast in all three places and assign `Current` directly.

I am not rewriting the loops as foreach or changing the comparison and removal logic around `tb == ta`. The goal is only to remove noise, and restructuring control flow would be a separate behavioral change needing its own review. If either collection turns out to be non-generic, this will not compile, and that would show up immediately. No other files need changes. Existing tests of state transitions should still pass unchanged, confirming that the same containers are activated in the same order.